When a drone enters another drone's force field, it gets pulled toward the field's center instead of being pushed out. A force field should repel opposing drones, so the impulse needs to point away from the field. The existing throttling of repeated pushes should stay.

While a drone stays inside another drone's force field, the collider whose name is not its own ForceField_ name triggers an impulse. That impulse fires at most once every 500 ms, gated on lastForceFieldHitTime. Its direction is coll.transform.position minus this.transform.position, normalized and scaled by SIDE_FORCE. That vector runs from the drone toward the field, so the "shield" actually sucks opponents in, and the comment says the same thing. The fix is to reverse the subtraction so the vector runs from the field's center to the drone, and to update the comment to match. I'm keeping the magnitude, the ForceMode2D.Impulse mode and the throttle as they are.

One edge case is a drone sitting exactly on the field's center. The difference is then zero, and normalizing it probably gives a zero vector, so no push happens. That was also true before the fix.

A test should place the opponent to the +x side of an active field, zero its velocity, and simulate a stay contact. It should then assert that the opponent's x velocity is positive.